The loading code and several drawing and serialisation routines are full of casts that do nothing: widening a ushort count to int, passing a string as a string, adding a port as its own type. They make the code harder to read and suggest conversions that do not exist. Remove them everywhere without changing the file format or how anything draws.

In czytaj2 each section count (blocks, wires, points, annotations) is read with r.ReadUInt16() and then explicitly cast to int. A ushort converts to int implicitly and losslessly, so the cast adds nothing: every value from 0 to 65535 arrives unchanged and there is no sign problem. I will drop the casts and keep ReadUInt16. Switching to ReadInt32 might look tidier, but it would change how many bytes are consumed and so break the stored format.

The same noise shows up elsewhere, and I will clean it up at the same time. That covers the (Tav_Port) casts on plist.Add, (string)"" in the constructor, (string)pn and the float casts inside the RectangleF constructor, (byte)aadr.typ, and (float)(10/zoom) in the Font constructor. Removing each cast has to leave the meaning the same. The byte assignment only compiles if typ is already a byte, so that needs a quick check. 10/zoom stays integer division before the implicit conversion to float, exactly as it is now. I am not changing that rounding here. A load round-trip test with counts above 32767 should still restore identical lists.